The certificate-signing tests call pki_SignCert only with its first argument set to true, so signing with that flag false is never checked, even though callers use it. The suite should confirm that pki_SignCert(false, …) on the same CSR and serial "SN1001" returns OK and produces a certificate for the same key and serial. The suite should also stay focused on the public signing and manufacturing calls, not on the internal ParseXMLString helpers, which callers do not use directly.

Right now the signing test sends one CSR with serial "SN1001" through pki_SignCert with true and through pki_SignCertSingle with false. After each call it runs AssertCertificateFor against the key and serial, then resets cert to null. The pairing with false on pki_SignCert is the one case left out. A regression on that path would go unnoticed, although it probably differs only in a flag passed further down.

I'll add that call between the two existing ones and follow the same pattern: assert OK, run AssertCertificateFor(cert, key, "SN1001"), then null out cert. The reset matters. Without it, a call that returns OK but leaves cert untouched would still pass on the certificate left over from the earlier call. Reusing labels, values and response across calls matches what the test already does, so I won't build fresh arrays.

This file also has two tests that drive ParseXMLString on XMLParser and XML. They check the label and value pairs, nested-root lookup, and rejection of a missing root or non-XML input. These tests exercise internal parsing helpers, not the API surface this suite covers. Keeping them ties the suite to details that may change on their own, so I'm dropping them. If that parsing behaviour still needs coverage, it probably belongs next to the parser, and I still need to check whether such tests exist. Removing the tests should leave the closing braces of the test after them and of the class intact. The Array.IndexOf use goes with them, so I need to confirm the imports still compile. The new test should pin down one thing: pki_SignCert with false yields a valid certificate bound to the CSR's key and serial.